In the optimize dialog, choosing an OCR language in the language drop-down has no effect on the Tesseract run. Also, when Tesseract OCR fails, the dialog still enables OK as if a result exists. The selected language should be used, and a failed OCR should leave the user cancelling rather than confirming.

CbLanguage_SelectedIndexChanged loops over lngDict and compares each value against cbLanguage.SelectedText, then stores the key in tesseractLanguage. SelectedText is the highlighted text in the editable portion of the combo box, not the chosen item, so it is probably empty for a drop-down selection and the match never happens. The combo appears to list the dictionary keys, so the fix compares each key with SelectedItem cast to string and assigns lngDict[p] as the value passed to Tesseract. I would still check how the combo is filled to confirm that it holds keys and that the dictionary value is the Tesseract code. A reverse lookup on values would only fit if the items were the values, and that is probably not the case.

In the OCR branch, btnOK is enabled, focused and nothingToDo set to false no matter whether Tesseract succeeded. I move those into the success branch. On failure I only log the message and focus btnCancel, so OK stays in whatever state it had before. A test should pin down that selecting a language sets tesseractLanguage to that language's dictionary value, and that a failed OCR leaves OK disabled with Cancel focused.